The product registration form is full of needless type juggling. The product code is turned into a string and parsed back into a number before lookups. It is cast to long before being passed on, even though it already has a usable numeric type. The price-zone list goes through a throwaway local before being bound. This noise makes the load and change-tracking paths harder to read and review. It is part of a wider tidy-up across the forms. The code should be simpler, and loading, price-zone binding and change recording must behave exactly as they do today.

Right now, when the form loads a product, it fills `listaProdutosAntigos` and `produtoBaseBindingSource.DataSource` by calling `ProdutoBase.Buscar(produto.CodProduto.ToString().ToInt64())`. That converts the code to text and parses it straight back into a number. The change-tracking block calls `CommandSql.CompararObjetos` four times, for BProdLoja, BProdTributacao, BProdPreco and BProdRevisoes, and each call passes `(long)produtoModificado.BProdLoja.CodProduto`. In the setup code, `ZonaPreco.Buscar()` goes into a local called `lista`, which is used once to build the list, ordered by CodZona, for `zonaPrecoBindingSource`.

None of this indirection does any work. `CodProduto` is probably already a non-nullable long. If so, the string round trip gives back the same value and the cast is a no-op. The local only moves the call to the line before. I want each line to say what it does: look up by the product code, pass the product code to the comparison, bind the ordered zones.

The plan is to pass `produto.CodProduto` straight to `ProdutoBase.Buscar` and `CodProduto` straight to `CompararObjetos`, and to chain `Buscar().OrderBy(o => o.CodZona).ToList()` right into the binding source. Before I drop the conversions I need to confirm the declared type of `CodProduto` on both the product and `BProdLoja`. If it is long, overload resolution picks the same `Buscar` and the same `CompararObjetos` parameter. If it is nullable or a narrower integer, dropping the conversion could bind a different overload or fail to compile, and I would check whether `Buscar` has other overloads. I also don't want to leave the nullable case to `ToInt64`'s handling of empty text, which I haven't looked at. The same pattern appears in sibling forms, such as the note forms and the pricing code, and I am tidying those the same way rather than leaving mixed styles.

On edge cases, inlining the zone lookup changes nothing about failures. If `ZonaPreco.Buscar()` returned null, `OrderBy` would throw at the same point and the surrounding catch would handle it as before. In the comparison block, the early return when either product is null stays in front of the calls, so removing the casts adds no new dereference. The nearby comments about `Current` being null when a product has no store rows describe behaviour I am not touching, and they stay accurate.

A test should pin the behaviour down, not the form of the code. Loading a product should query `ProdutoBase` with the same code as before and fill both the old-products list and the binding source. Editing a product should produce the same set of `_alteracoes` entries, keyed by the product code and company. The price-zone binding source should still hold every zone, in ascending CodZona order.